The test AssignmentsOfAGroupComeInOrderUntilAllAreDone misbehaves on a fresh, empty database. Assignment groups leave out project status 1, and on an empty database the test's own "Prep" status would get that ID. The test should pass on both empty and populated databases.

The test builds its statuses through the `status` helper. That helper inserts rows into valTblProjectStatuses with a tagged name, and `Db.Insert` returns the new ID. On a shared database the table already holds rows, so "Prep" and "Review" get high IDs. On a fresh database the first insert probably gets identity 1. Status 1 is the one the assignment groups skip, so "Prep" would quietly drop out of the flow, and the ordering assertions would fail for reasons that have nothing to do with the code under test.

I don't want to hardcode or reseed identities, and I don't want to change the production rule. Instead, I insert a placeholder "Received" row before the test statuses, and only when the table is empty. The `WHERE NOT EXISTS` guard keeps populated databases untouched, so they don't pile up extra untagged rows. The placeholder is not tagged with `Db.Tag`, so cleanup probably won't remove it, which is acceptable here. The test should still check that Prep comes before Review, and it should hold either way.